After a successful save in the report template editor, the form still asks the user whether to discard unsaved changes, even though nothing is unsaved. Saving should close the form quietly. The prompt should stay only for real unsaved edits, because a false warning after a save is confusing.

There are two save paths, and both end in Form.Close(). One path saves the header and the detail and then closes once both succeed. The other closes directly when ok == 1. The close handler probably checks ExitWithAsk, and probably compares the current userCode, fullName and comment text against FOldUserCode, FOldName and FOldComment, to decide whether to ask about unsaved changes. Neither path updates that state before closing. So the freshly saved values still look "dirty" and the user gets the prompt.

Just before each Form.Close() I'll clear ExitWithAsk and copy the current field texts into the FOld* snapshots. That way the close logic sees no pending edits, whichever check it relies on. Setting only the flag would leave the snapshots stale if anything else reads them. I'm not changing the close handler itself, so cancelling or closing after real edits still asks. A test should save and then close with no prompt, and should close after editing without saving and still get the prompt.